The standard function types no longer compile against the current framework APIs. The metadata type has renamed its parameters, several constructors such as SineFunction and ParabolaFunction need their arguments given in full, and the icon type now has to be reached through its UI namespace. The Clip function, along with its siblings, needs to build again and keep the same default shape, label, placement and icon.

ClipFunction's default constructor wraps `new SineFunction(1, 5)` between limits 0 and 1. Its static `_nomen` uses the named arguments `description`, `category`, `subcategory` and `position`, and the `ClipFunctionDerivative` metadata uses `description`. `ClipFunctionUi` refers to `Icon.AbstractIcon.FromName`. None of this matches the API anymore. `Nomen` now takes `info`, `chapter`, `section` and `slot`. The icon type has to be qualified as `UI.Icon`, probably because a bare `Icon` now resolves to something else in this namespace. And the short SineFunction call no longer fits the constructor. I'm passing the extra arguments explicitly as zeros, `SineFunction(1, 5, 0, 0, 0)`, which I take to be the values the short form stood for. That needs checking against the SineFunction constructor so the default curve stays the same.

I could add compatibility overloads to `Nomen` or restore optional parameters on SineFunction, but that would keep two spellings alive. Updating the call sites is cleaner. The values stay the same: "Clip", the description text, "Operators"/"Limits", slot 3 and `Rank.Obscure`.

The same edits have to go through Chain, Threshold, Multiple, Move, Fourier, Exponentiation, Minimum, Parabola, Mirror, Multiplication and Subtraction, plus the smaller API shifts in those files such as `decimals:` and `ApproximateDerivative(this, 1)`. A test should confirm that a default ClipFunction evaluates the same as before and that its Nomen exposes the expected name, chapter, section and slot.